Two packet types in the message enum report the wrong expected length. Proprietary_0x86 and Auxiliary_Data_Control do not match the actual size of these messages. Anything that relies on the MessageLength attribute to size, time or validate these packets gets the wrong answer. Both values should be corrected.

The enum members carry a MessageLength attribute with a fractional value. Proprietary_0x86 currently declares 60.75 and Auxiliary_Data_Control (0x25, "ADC") declares 21.75. These numbers don't agree with the real message sizes. The ADC figure is off by several units and the 0x86 figure is off by half a unit. The correct values are 60.25 for 0x86 and 27.25 for ADC. The fix is to change those two attribute arguments and leave everything else alone. I'm not changing how the attribute is read or adding special-case code for these packet types, because the enum is the single place where lengths are declared.

I still need to check where MessageLength is consumed, probably in framing or timing logic, to make sure nothing else hard-codes the old numbers. A test should read the attribute through reflection for both members and assert 60.25 and 27.25. Ideally it would also check that a sample packet of each type is sized or accepted correctly.